The fill tests script the wizard's steps inline: writing a comma file, loading it into the grid, and mapping grid columns to table fields by simulating clicks. New tests of the table dialogs and menus need the same steps. Those steps should be reusable so every test drives the wizard the same way a user does.

Right now the `Fill` helper in the fill tests does the whole sequence itself. It writes the CSV to the temp folder under the table's name. It sets `FileName` and `FileIndex` = 2 and calls `RefreshTable`. Then, for each grid column, it selects the matching field node under `DBschema` and calls `fileview_ColumnHeaderMouseClick` with a left-click header event on row -1. Other tests that need a loaded file or a single mapping would have to copy that reflection code. I'll pull it into a static helper class in the shared test utilities, next to `Ui`. It gets two operations: loading a CSV and returning the `fileview` grid, and mapping one field to one column index.

I keep `Map` per field rather than mapping all columns at once. That way a test can map only some columns, or map a field whose name differs from the column. Loading takes a separate file name instead of assuming the table name. `Fill` then shrinks to a loop over the columns and drops its `System.IO` import.

The fill tests should still pass unchanged, which pins down the behaviour. The new table-jobs tests also touch the checkbox wiring. Switching `checkBox4`/`checkBox6` to `CheckedChanged` probably matters there, because setting `Checked` in code needs to cascade to the other boxes.